In the expedition sweep (saodang) result window, filling the custom reward row during a net test can go wrong in two ways. When no later stage has drops, the skip loop reads the drop-flag list past the last swept stage before it checks the bound. Gold entries also take up positions in the six-item slices, so rows come out short or misaligned. The row should fill only from stages that really have drops, and gold should never use up a slot.

Right now the skip loop tests `m_bHaveCustomList[showCustomResultIndex] == 0` before `showCustomResultIndex < m_curSaoDangTimes`. The outer `if` keeps the index below the bound on entry. But once the loop increments past the last stage with drops, the next check indexes at `m_curSaoDangTimes`, which can be out of range. Even if that read succeeds, execution then falls through and reads `m_saoDangData[showCustomResultIndex]` with an index that equals `m_curSaoDangTimes`. I'll swap the operands so the bound short-circuits the read. After the loop, if the index reached `m_curSaoDangTimes`, I'll return and leave the cell untouched, since no later stage has drops to show.

The slicing comments say sub 3 takes items 1–6, sub 2 items 7–12 and sub 1 item 13 onward. They also say gold (id 100000) is skipped, which lets a row show fewer than six icons. Those slice positions count gold, so a gold entry wastes a slot. The cleaner fix is to drop gold when building `itemList`, with `FindAll(x => x.id != 100000)`. Then the slices count only non-gold items and every row can fill up. Any per-item gold check further down is probably redundant now and worth a look. I'll update the comment to match. A test should cover three things: a sweep whose last stages have no drops, which must not read past the list and must leave the cell as it is; a stage with more than six items including gold, where each row shows six non-gold items; and a stage whose only item is gold.